The rewarded video request type for the game-start placement is being renamed so the name says plainly that it is a rewarded placement, probably alongside other ad kinds. The AdMob handler still refers to the old name when it picks ad unit and zone IDs, so it has to follow the rename. Otherwise the build breaks, or game-start rewarded ads resolve to no ID.

The handler has two lookups that switch on an EAdMobRewardedVideoRequestType. One returns the AdMob rewarded game-start ID and the other returns the AdColony one, each choosing the Android or iOS field of m_CurrentAdIdConfig by Application.platform. Any other value logs "WARNING :: Ad type not found". Both currently match on GameStart. Once the enum member is RewardedGameStart, those case labels will no longer compile. If the old name survived as an alias, the switch would still match the value callers actually pass and would not fall to the default.

I'll change only the case labels to RewardedGameStart and keep the platform selection and config fields as they are. Keeping an alias for the old name would hide the rename and leave two names for one placement, so I won't. Every caller that passes the type, and the enum declaration itself, still needs a look so they all use the new member. A test should check that RewardedGameStart maps to the correct Android and iOS IDs for both AdMob and AdColony, and that an unmapped value still takes the warning path.